Date-only matching in the data access layer goes by several names: OnlyDate, Partial and BeginsWith all express "compare by day, ignore the time", and VALUE means no special matching. That makes queries hard to read and easy to get wrong. Callers need one clear name for whole-day matching, and it must behave the same way in equals, between and range filters.

In this roster data-access class, GetByEmployeeAndDate and the delete-by-employee-and-date method build an EqualsFilter on "Date" with MatchType.OnlyDate. The date-range lookup uses a BetweenFilter with OnlyDate, and its comment says both ends are compared by date only. The other data-access classes do the same job with different spellings: Partial for appointments and end-of-day bank amounts, BeginsWith for resource allocation clashes, and VALUE for plain comparisons. These callers are moving to a single MatchType.DateOnly, with None for the plain case. Here that means switching OnlyDate to DateOnly in all three places and updating the comment that names it.

Behaviour should not change. A lookup with a date that carries a time still finds that day's roster, and the between filter stays inclusive by day at both ends. The MatchType enum and the filter code that reads it probably need updating too, and so does every remaining caller, so that nothing still uses the old names. A test should insert rosters at different times on consecutive days. Then it checks that a lookup at another hour on the same day returns that day's row, and that the between filter includes rows on both end days.